GetHashCode on these ledger entities throws NullReferenceException when NoAkun, NoBukti or Keterangan is null. Computing the hash fails, so such a row cannot go into a dictionary or hash set at all. Hashing should succeed whatever those string columns hold. Equals should still tell a null column apart from an empty one.

Right now GetHashCode calls NoAkun.GetHashCode(), NoBukti.GetHashCode() and Keterangan.GetHashCode() directly on entityData. A null in any of the three crashes the method. The comment above the return even says so. Some other columns already guard for null: Nama, Tanggal, SubKategori and so on substitute string.Empty before hashing. So the fix is to give these three strings the same substitution. A null then hashes like an empty string, which matches the existing behaviour for the nullable columns. Hash collisions between null and "" are fine because Equals still distinguishes them. I could have skipped the null column or used a constant, but that would be inconsistent with the pattern the file already follows.

The same unguarded hashing appears in the sibling entity classes, TbAkHpp, TbAkPendapatanLainBase and others. Each needs the same guard and an updated comment, so they stay consistent. A test should build an entity with each of the three strings null and check that GetHashCode returns without throwing. It should also check that a null field and an empty-string field give equal hashes.